The host console's "opponent" command can only deliver raw game messages from a simulated opponent. There is no way to simulate an opponent sending a match invitation by name, or leaving the match. Both need to be scriptable so that invite handling and disconnect handling can be exercised and tested like ordinary opponent messages.

Today the "opponent" case always builds a message. It takes the first character of p[1] as the message code and converts the remaining arguments with F. If p[1] is longer than one character, the rest is parsed as a protocol version into data[0]. The message is then passed to PlayGamesPlatform.DeliverFromOpponent inside a try that logs any exception, and Engine.Step follows. A word like "invite" would be misread as code 'i' plus an unparsable version. I'll check the literal keywords "invite" and "leave" before falling back to message building. "invite" takes a name from p[2] and calls InviteFrom. "leave" calls OpponentLeaves. Both need to exist on the platform stub and should be added there if they are missing.

To keep one error path, each branch produces a deliver action, and the existing try/catch and Engine.Step run on it. An invite handler that throws is then logged the same way a bad message is. Keyword matching is exact, so single-letter codes and versioned forms like "U4" still parse as before. A codes-only scheme with a new letter would be terser but less readable in scripts. Tests should pin down three things: an invite reaches the game with the given name, leave triggers the game's disconnect handling, and U4-style messages still carry their version byte.